Threat tier effects can be applied more than once. If `ActivateThreatEffects` runs again for a tier that is already active, or for a lower one, the same constant effects get copied and stacked. Each tier's effects should apply only once, and only when the tier rises above the highest one already applied.

Right now `ActivateThreatEffects(threatTier)` walks `ThreatTiers[threatTier].ThreatEffects` every time it is called. For each entry it makes a fresh copy with `BTBUtilities.CreateCopyScriptableObject`, and probably adds that copy to `activeThreatEffects`. Nothing records which tiers have already fired. So a repeat call for the same tier, perhaps from a state re-entering or a reload path, duplicates the effects. A call for a lower tier re-adds older effects.

My plan is to keep an int field for the highest tier whose effects have been applied, starting at -1 so tier 0 still fires. The method returns early when `threatTier` is less than or equal to it. This is cheaper than deduplicating the effect list. It also assumes tiers only rise. I still need to check whether a reset or the save/load code should put the field back to -1, or restore it. A test should call the method twice for the same tier, then once for a lower tier, and assert that the effect count does not change after the first call.